The Access-backed shopping data has two faults that show up in ordinary use. On a machine whose regional settings put the day first, such as en-GB, list items added to a list are stored with the wrong date or fail to save. Their added date should read back as today, whatever the culture. Separately, an item or item category that is copied and pasted through the clipboard should keep writing to the database: renaming the pasted item or giving it a category should survive a reload. The tests should cover both cases.

Today the list item insert builds its SQL by pasting DateAdded between # marks. That is culture-sensitive text. Under a day-first culture, Access probably reads it month-first, so the 3rd of a month can become a date in March, or an impossible date is rejected. The fix in the data layer is to pass the date as a parameter, like Quantity and Notes. In the round-trip test I add items to the recurring list under en-GB and restore the old culture in a finally block so other tests are not affected. After Reload I assert that first.DateAdded.Date equals DateTime.Today. Comparing only the date keeps the check stable whatever time the item was added. On a date that is the same either way round the test is weaker, but on most days a mangled date would fail it.

The clipboard problem comes from how copies are rebuilt. The Access classes take their connection from a field initializer, conn = AccessConnection.Connection, and a deserialized object never runs initializers. If that field is not serialized, which is probably the case, a pasted copy has no connection. Setting Name or Category on it then cannot reach the database. Rather than looking the connection up on every write, an OnDeserialized hook can restore the field just as the initializer would. It is needed on each Access class that a user can copy. The list item class is one; AccessItem and AccessItemCategory still need a look to see whether they hold the same kind of field.

The test serializes the item and its category together with BinaryFormatter, much as the clipboard would. It renames the copied item to "Milk" and gives the copied category a new AccessCategory "Dairy". After Reload it checks that looking up "Milk" finds the category named Dairy. That one lookup shows both the rename and the category change reached the file.